In AssetManager, the reporting of a finished download-only bundle is written out twice: once on the success path and once in FailBundleItem. The copies differ only in the success flag. I want a single shared path so the two outcomes cannot drift apart, with behaviour unchanged.

Today a download-only item reports its result in two places. After a successful load, the code checks item.downloadOnly, calls DownloadCompletionHandler if it is set, and then adds a DownloadResults entry to bundlesLoaded. FailBundleItem does the same thing with false instead of true. Each path builds its own DownloadResults for the handler and another for the list. If a later change touched only one copy, success and failure reporting would start to behave differently. I'll move the report into one private helper that takes the item and a success flag. Both call sites then become a single call, which keeps the order: handler first, then the list entry. It matches how the dialogue code is being tidied alongside.

A lighter option is to keep the inline code and only share the DownloadResults construction. That still leaves two copies of the null check and the ordering. This is meant as a pure refactor, so the non-download-only branch of FailBundleItem, which calls LoadCompletionHandler, stays as it is. A test should check three things for download-only items on both success and failure: the handler gets the right flag, bundlesLoaded gets one matching entry, and a null handler still adds the entry.